Hex strings with letter digits decode to garbage: any value containing A–F comes out wrong, in both the signed hex converter and the plain one next to it. Uppercase A–F should give 10–15 so hex fields parse to the right numbers.

Both loops first subtract '0' from each character. For a letter they then subtract the character '7', which is 55, not the number 7. The first loop is probably SignedHexToBin. Its comment already says "7 more removed," but it casts '7' to uint. So 'A', which is 17 after the first step, wraps around to a huge value. That value is shifted into BinVal and corrupts it. The second loop makes the same subtraction, and its comment even notes the char-versus-number mix-up. Digits 0–9 never reach this branch, which is why only letter values fail.

I am subtracting the plain 7 in both places and rewriting the second comment to match, so the two converters agree. Lowercase letters still land outside 10–15 after this, and that needs its own look. A test should pin down "A" through "F" as 10–15, plus mixed values such as "1A" and "FF". It should also check that digit-only strings are unchanged.